Several small kid behaviours are broken in ways the test suite does not catch. An emotion zone set only to change the kid's default emotion still changes the current emotion, on entry and on exit. A dog interaction queued on the kid is silently lost if its helper component is switched off and on again. A climb step while the controller reports no ground object fails instead of playing a footstep for the surface below. The kid's animation speed getter does not report the speed just set. Each should behave as its settings suggest, and tests should guard them.

Going through the pieces: EmotionTriggerZone's enter handler calls KidEmotionController.SetEmotion unconditionally. Its own comment says setCurrentEmotion only hides Inspector fields. Its exit handler skips the current-emotion change only when the zone is permanent. So a zone configured purely as a default changer still pushes enterEmotion and then exitEmotion onto the kid. I want setCurrentEmotion to gate both calls. The default change on exit must still run, so the early return belongs after that block. It should fire when either setCurrentEmotion is false or the zone is permanent.

KidDogInteractionHelper removes its ReticleKidNavArrow.OnKidMovementEnd handler in OnDisable. Nothing puts it back when the component is enabled again, so a pending interaction never fires. The symmetric fix is an OnEnable that resubscribes only while _shouldPlayDogInteraction is true. That matches the rule that the handler is attached only while something is pending. Subscribing unconditionally would break that rule. Clearing the queue on disable would throw away an interaction the player set up.

In KidFootstepSounds.OnClimbStep the raycast gates the sound, but the floor object always comes from the controller's ground object. When the kid is climbing off the ground that object is null, and the comment there notes that the tag checks throw on it. Falling back to _hit.collider.gameObject when the controller reports nothing uses information the raycast already gathered. I'd rather do that than skip the step silently.

KidAnim.SetSpeed never stores the value, so GetSpeed probably returns something stale. Recording _horizontalMovementSpeed at the top fixes that. Separately, KidController compares _wasGrounded against IsGrounded() || _onEvenGround but stores only IsGrounded(). On even ground it therefore probably re-sends SetGrounded every frame with the narrower value. Storing the combined value and passing it on keeps the two consistent.

For tests, the existing lead test should also check that Kid.instance.Anim.GetSpeed() is 1 while leading. For the zone, I'll reconfigure NervousZone to change only the default to Nervous. I'll walk the kid in and out and assert the current emotion stays Normal each time. For the helper, I'll queue interaction 2, toggle the component off and on, then lead and release. After enough time the dog's animator should be in "KidInteraction 2". For climbing, I'll lift the kid a unit so IsGrounded is false and set climbing. Sending OnClimbStep should then play the grass walk sound and not throw.